In the diagnostics window, Activate and Deactivate do nothing for the use case I have selected in the tree. They behave as if no use case were chosen. The trees show wrapped extension objects rather than the items themselves, so whatever the command receives is never recognised as a use case.

I want to select a use case node and have Activate and Deactivate act on that use case, enabled only when it makes sense. Every node type in the diagnostics trees, including the regions tree, should be selectable in the same way, so selection behaves consistently. Without this, use cases cannot be toggled from the diagnostics tool at all.

Today the constructor registers Activate and Deactivate through `Run<UseCase>`, pairing `OnActivateUseCase` with `OnCanActivateUseCase`, and `OnDeactivateUseCase` with `OnCanDeactivateUseCase`. The typed runner presumably casts the command parameter to `UseCase`. The trees are not bound to `UseCase`, `UseCasePart`, `PartView` and the rest directly. They are bound to objects built from `ObjectExtensionDescriptor<T>`, which add properties such as "Kids", "IsRealActive" and the expandable behaviour. Whatever parameter the tree hands to the command is therefore the extension object, and the cast to `UseCase` fails. The can-execute handlers then see no use case, so the commands stay disabled or do nothing.

I could unwrap the extension inside each handler, or change how the view passes the parameter. Both options push knowledge of the extension wrapper into places that want a plain `UseCase`. A cleaner route is to give the typed `Run` a way to obtain its argument from the current selection instead of from the parameter. The registration becomes `() => itemSelector?.SelectedItem as UseCase`. The handlers keep their signatures, and the comment at the registration explains why these two commands read the selection. I still need to check that the command-binding helper has a `Run<T>` overload that takes such a supplier, and add one if it doesn't. Any new overload has to feed the supplier's value to both the execute and the can-execute callbacks. I also need to confirm how `itemSelector` relates the selected tree node back to the underlying item, since the `as UseCase` cast only works if `SelectedItem` yields the item rather than the wrapper.

For the selection to mean anything, the extended nodes must carry selection state the way they already carry expansion state. So next to each `ExtendsAsExpandable()` call I add `ExtendsAsSelectable()`. This applies to the use case, use case part, part view, part view binding, part view model and part view model command descriptors. I treat the region, region part and region part lifetime descriptors in the regions view the same way. Regions have no Activate command, but leaving them unselectable would make that tree behave differently from its neighbours and could leave a stale selection when the user moves between trees.

Edge cases follow from the cast. When the selected node is a part, view, binding, view model or command rather than a use case, the `as UseCase` yields null. The can-execute handlers must treat null as "cannot execute" so the buttons grey out rather than throw. When `itemSelector` itself is null, for example before the view is wired up, the null-conditional gives null as well, and the same rule applies. It still needs a look whether `OnCanActivateUseCase` and `OnCanDeactivateUseCase` already guard against null. If they don't, they need to.

Requery matters too. Because the argument now comes from the selection rather than from a parameter bound at the call site, can-execute has to be re-evaluated when the selection changes. Otherwise the buttons may reflect the previously selected node. I need to confirm that the selection change raises a command requery, or that WPF's normal requery on focus and input changes is enough here.

A test should pin down three things. First, with a use case node selected, Activate and Deactivate can execute according to that use case's active state and act on that exact instance. Second, with a non-use-case node selected, both report that they cannot execute. Third, with nothing selected, neither command throws.